When the player casts, walks off the lake, and comes back before a fish bites, the old cast seems to carry on: a fish can still pull, and pressing Interaction can land one. Leaving the fishing spot should end the cast, and this needs a regression test.

The only change is a new test in the J32 group, so the fishing code itself probably already does the right thing, or needs checking against this test. The test reads FishingController through Stats.Instance. It travels to the city and waits a second. It presses Interaction, which should set fishing to true. It then holds Horizontal at 1 for half a second, which should leave the lake: canFish becomes false, and fishing must become false with it. It holds Horizontal at -1 to come back, so canFish is true again. Then it steps the engine up to 2000 times while watching pullingFish.

The test needs to pin down that returning to the lake does not bring the old cast back. Nothing should bite, and a later press should not produce a carp. One edge is that the press after returning could start a fresh cast, which would be legitimate. That is why the final check is a carp count of zero and not a check on the fishing flag. The step loop stops early once pullingFish turns true, so the assertion that follows catches any stray bite.